The catalog service layer has no way to work with substitution requests or item substitutions, even though the backend catalog web service is gaining operations for them. The client needs to search and count substitution requests for paging, fetch a single request together with its item substitutions, save and delete requests, and search and count item substitutions. Until these are available through the catalog service abstraction, screens cannot manage product substitutions.

The abstract catalog service class currently ends with ExportProductClass and offers nothing for substitutions. The concrete web-service-backed service and the generated WCF proxy are getting searchSubstitutionRequest, countSubstitutionRequest, getSubstitutionRequest, saveSubstitutionRequest and related calls. Callers program against the abstract type, so the new operations have to be declared there as abstract members. Otherwise the overrides in the implementing class will not compile, and callers cannot reach them. I'm following the existing pattern: Search returns an array of VOs from an SCO, and a separate Count takes the same SCO and returns a long so grids can page. Get takes a long id, Save takes the VO for both insert and update, and Delete takes the id. Item substitutions only need Search and Count here, because they are probably edited through their parent request.

Every subclass of this abstract class now has to override all seven members. The web-service implementation does this, but any other subclass, such as a mock or an offline variant, probably needs a look. In the implementation, search and count go through the ExceptionPolicy handler and can return null or 0. Get does not, and it rethrows faults. Tests should check that Count uses the same criteria as Search, that Get returns the item substitutions, and that save then delete round-trips through the proxy.